Every call site that reports an error describes it with its own mix of categories, severities and actions: RuntimeErr, Coding, General, Unidentified, Window; Warning, LogOnly, Major; ExceptionLog, ExceptionProgram, Ignore, Trace, Report, Reload, View. The same kind of caught exception gets a different label depending on who wrote the handler. That makes logs hard to filter and handling hard to reason about. Reporting should use one small, consistent vocabulary throughout the code.

In this form, three catch blocks report a caught exception as ErrorTypes.RuntimeErr, Severities.Warning, Actions.ExceptionLog. The deferred MTShowInTaskbar update passes Actions.Ignore as its action. Other files use a wider spread of labels: Coding, General, Unidentified and Window types; LogOnly, Error and Major severities; Report, Trace, Reload, View and DisplayToUser actions. Much of this variety seems to carry no real difference in meaning. What each action value actually triggers inside MTError still needs checking before I equate them.

I am collapsing the enums to one type, Error, and to Low/Medium/High severities. Actions become None, Log and ShowToUser. Here a RuntimeErr/Warning/ExceptionLog call maps to Error/Medium/Log, and Ignore maps to None. Mapping each call site onto the smaller set is better than adding aliases, because aliases would keep the old vocabulary alive. The edge cases are the unusual actions. Reload, View, Trace, Report and ExceptionProgram all become Log, so I need to confirm that no handler depended on their side effects. DisplayToUser keeps its visible effect as ShowToUser. The enum definitions and every other caller must change in the same step, or the build breaks. A test should confirm that each old combination lands on the intended new value, and that Log entries still reach the log.